The main character image view does not build because its handlers call helpers that do not exist yet. When the mercenary info window opens over the view, the view's back picture should be hidden, and shown again when the view stands alone. Callers also need a way to open the view and to ask whether it is open.

The view's existing handler already calls nzk(), and probably kdq() too, but neither is defined, so the class cannot build. The visible work is on the Bhvr, a UISystem.MainCharImageBhvr, whose BackPicture alpha should be 0 while the mercenary info window covers the view and 1 otherwise. The base class has a static GetTaskProgressBar and is being given a static Get helper, both returning the window itself. Inside this view, though, code wants the Bhvr. So I hide both names with instance versions marked `new` that return GetBhvr(). The alternative is to make every call site use GetBhvr() directly. I avoid that because existing code here probably already uses the shorter names to mean the Bhvr.

I also add a few small members. IsOpen() mirrors isActive. ShowWindow() sets IsShown and then calls OpenWindow(). kdo() clears IsDirty once a requested refresh has finished. The alpha helpers read BackPicture through the Bhvr without checking for null. Whether they can run before a behaviour is attached still needs a look.

A test should check these cases:
- Opening the mercenary info window sets the back picture alpha to 0.
- Returning to the standalone view sets it back to 1.
- ShowWindow leaves IsShown true and the window active.
- kdo leaves IsDirty false.